Installer start-up stops before the wizard appears. Reading the product list, reading the optional installer settings (unattended, GisLive, multi-installer), loading the pack lists, and choosing the active and last-run COBOL platform all throw "not implemented" today. These should be read from the INI files in the installer folder. The product list and a pack list should report failure when their file is missing. A missing settings file should simply mean the settings are off. The COBOL platform should come from a line such as "MICROFOCUS_9032,900", either given directly or taken from the installer's system settings. Without this the wizard cannot route.

Today Get_EleProdIni, Get_GistSettings, Get_ProductPacks, Set_ActiveCOBOL and Set_LastrunCOBOL all throw NotImplementedException tagged "Start-up data and wizard routing". Start-up therefore cannot get past any of them. SysValue already reads entries through GisIniFile.GetPut, but it is hard-wired to c_SysSection. The system data it fills has the installer, GiDesk and server folders, the ACU host, the port and the debug level. It has nothing for COBOL. That is why Set_ActiveCOBOL has no default line to fall back on.

I will turn SysValue into a thin wrapper over a general reader that takes a section. Beside it I will add a boolean reader that accepts "1" or "True" in any case, and a section lister built on GetPut's Sections. Every file involved here is an INI file with one section per item, so these three helpers cover all of them. I am making them Friend rather than Private so the installations reader, ACUhelper and the others that are being filled in alongside can call them through Storage. Repeating GetPut set-up in each module would scatter the same code. The system data also gains COBOLDIR, resolved through SysFolder like the other folders, and a raw COBOL line.

The product list is elencoprodotti.ini in GISTALLERDIR. I clear ElencoProdotti first, then add one s__InfoProdotto per section. The section name is the key, because that is the text the product combo shows. The settings file is GistSettings.ini. Whether it exists sets GistSettingsIsOn. A missing settings file is not an error, so that path returns True. The product list returns False when its file is absent, and so does a pack list. p_flag is unused in the product-list reader and Set_ActiveCOBOL, because callers pass False; I will say so in the summary rather than invent a meaning for it.

Pack lists need care with the section layout. A section whose name contains "/" is an auto item, not a pack, so the outer loop skips it. For each pack, I collect the sections that start with its name followed by "/". The item key is the part after the slash. For the installer's own lists I key packs "$AA_installatore_|name|version", and they also go into InstallerPacks and set SubProdottoInstaller. Any other list keeps its section name as the key. Gistallertype defaults to "BaseTest" and is parsed case-insensitively. An unknown value will throw, and so will a non-numeric InstallCount or Modo; I am not guarding those here. ProductPacks is not cleared, because several lists accumulate into it.

For COBOL, the line is p_SetLine, or the system COBOL entry when p_SetLine is empty. It splits on a comma. An empty version part gives Nothing. A line with no comma leaves the folder empty. Set_ActiveCOBOL applies the line to ActiveGIS.COBOL, GistallerCOBOL and UpdatingCOBOL. Set_LastrunCOBOL applies it only to UpdatingCOBOL. Both then call ReAssignGlobalVars so the derived paths, such as AcuRunExePath, follow, and both log through the StreamWriter they are given. SetCobol takes GlobalData.CobolData by value. That only works if CobolData is a class; if it turns out to be a structure, the changes would be lost, so this still needs a look.

Tests should pin down several things. The product list should be rebuilt on a second read, not appended to. A pack list with items "P/a" and "P/b" should give one pack whose ListaAutoListViewItem has the keys a and b, and the installer flag should switch to the composite key. Flags should accept 1, true and TRUE, and reject other values. A missing settings file should give True with GistSettingsIsOn set to False. "MICROFOCUS_9032,900" should parse to that version and folder. An empty p_SetLine should take the system COBOL entry.